When something fails in the MP100 invoice import code (parsing an import line, transferring the import file to the temporary table, or launching the retrieval of entries from MP100), the error is reported through shared helpers that rely on implicit defaults. Those defaults say nothing about which log file receives the error or whether a dialog is shown. They are also moving as the shared library is reworked. Every error report in this code should state its full behaviour. That means the command-line context, no program exit, a dialog shown, and logging to the local base error log. Diagnostics should then stay in place and predictable.

Today the three catch blocks in this file call `AfficherDialogBoxErrorWithException` with only the exception and the method name: in `DecrypteChaineFileImportFactureVersTim`, `TransfererFileImportFactureVersTim` and `LancerRecupererFileImportEcrituresDeMP100`. The file-existence check before opening the MP100 invoices file calls `bTesteExisteFichierTaille` with the path and `EnumAffDialogException.Yes` only. Everything else comes from whatever the shared library defaults to, so the log destination is never stated at the call site.

The need comes from the shared error helpers. Across the project these calls are being made explicit, and the log destination is now chosen through `EnumFileNameLog`. The sibling accounting and model files pass `EnumAffDialogException.Yes` and `EnumFileNameLog.LocalBaseErreursLog` to the same helper. The SQL-building helpers there also gain an explicit trailing boolean. I probably cannot rely on the old short overloads staying available or keeping the same meaning, so this file has to follow.

For the three catches I pass the full argument list: an empty extra message, `EnumWithArgLineCmde.Yes`, `EnumEndPrgException.No`, `EnumAffDialogException.Yes` and `EnumFileNameLog.LocalBaseErreursLog`. I choose `Yes` and `No` for the first two because they should match what the short call did before. Those are probably the helper's defaults, which I need to confirm in the shared library before committing. I don't want to copy the `No`/`Yes` pair used in the Compta catches that end the program. A parse failure in `DecrypteChaineFileImportFactureVersTim` must not stop the program: the comment there says the caller still adds the partly filled row. A transfer failure sets `bTransfererOk` to false and returns. For `bTesteExisteFichierTaille` I keep the dialog flag and add the same log file. The open-or-log-error branch after it stays as it is.

The edge cases are about behaviour not drifting. Showing the dialog stays the same, and the program keeps running after each of these errors. The only intended addition is the explicit log target. I use fully qualified names such as `CalneLia.BillingCore.Database.EnumFileNameLog` so I don't have to touch this file's using directives. Other callers of these helpers elsewhere in the project need the same treatment, as the sibling files show.

A test should force a malformed line through the decrypt routine. It should check that the row is still added and that an entry lands in the local base error log. It should also point the MP100 path at a missing or empty file and check that no file is opened, that an error is logged, and that the process is not terminated.